The circular position calculation in the loading spinner's SetPosition is cluttered with redundant (Double) casts on values that are already doubles. This makes a simple trigonometric placement hard to read. Clean it up so it reads plainly, with no change in where the ellipses end up.

SetPosition takes an Ellipse and three doubles (offset, posOffSet, step). It places the ellipse on a circle by setting Canvas.LeftProperty to 50 plus Math.Sin of offset + posOffSet * step times 50, and Canvas.TopProperty to the same with Math.Cos. Every operand is already a double, and Math.Sin and Math.Cos return double. So casting offset to Double and casting the whole result to Double does nothing except add noise. I drop both casts and keep the arithmetic exactly as it is.

One thing to watch is that SetValue takes an object, and the value is boxed from whatever type the expression has. Here that type stays double, so Canvas still gets the double it expects. Dropping the outer cast would only matter if the expression could ever be something other than a double, and it can't. There is no behavioral edge case. A quick check that the ellipses still sit at the same coordinates for a few offsets would pin it down.